Two background workers on the main form carry meaningless names, yRAXnjdARS and uKOX7d6Lg2. Readers of the form can't tell what they do. They should have names that match their update and live-update roles, like the other workers, and behavior must not change.

The form's designer field block declares several BackgroundWorker fields. Most have clear names such as bgwInitialize, bgwQuarantine, bgwRestore, bgwScheduler and bgwStartupItems. Two sit among them as yRAXnjdARS and uKOX7d6Lg2, and it is unclear what they are for from the name alone. Judging by their use, they are probably the update worker and the live-update worker. So I rename them to bgwUpdate and bgwLiveUpdate to follow the existing bgw prefix. A private field rename is the smallest change that fixes readability. Wrapping the workers in a new class would add structure for no gain.

The field declarations are only the start. Every reference has to follow: the InitializeComponent instantiation, the DoWork, RunWorkerCompleted and ProgressChanged event wiring, and any RunWorkerAsync or CancelAsync calls in the form code. These probably live in the designer and main form files. Any handler methods named after the old fields should probably be renamed too. oDSXMYZkok and h8KXvFSaG8 stay as they are for now. A successful build plus a manual check that updating still runs is the test.